The paired relay-list platform class cannot be built yet because its constructor region is empty. The platform side of the relay list cannot be created around a device. It should be buildable with a relay name, a relay count that defaults to 48, an optional thermostat sensor that drives the heat and cool relays, and a testing flag, so the relay list can be offered as a device.

The constructor region of CPLLCSDKPairedListRelays is empty, so the platform wrapper cannot be instantiated with the owner, the device and the relay settings. The backend CPLLCSDKDeviceListRelays already takes (owner, device, item, number, sensor) and expects establishAttributes with an apply-configuration callback, then establishProperties. That is the same order the relay-list tests use on their owner. So the constructor should call the base with owner and device.ID and keep the device in both Device and _device. It should set Base and Entity to itself, set _module to SOLNOTECCommon.deviceListRelays, carry the testing flag into isTesting and Settings.isTesting, set the UX category to Other, and turn on hasActions and hasEvents.

The paired wrapper builds the backend itself rather than taking one in, because the attributes must be established against this class's ApplyConfigurationItems. The testing flag has to be set before the backend is built, because the backend reads the owner's settings. The sensor parameter defaults to null, so the backend must accept a missing sensor. I still need to confirm that the other paired platform classes follow the same pattern. A test should check that construction with the defaults gives 48 relays and that the configuration items reach the backend.